In the play kit, a placed character cannot be selected or edited in the scene we build for tests. Clicking it does nothing, and even with an item selected, the play panel has no selected-state area. It has no start or transition action groups, no add-action list and no set-animation choices. So the path where a user picks a character, adds a Play Animation action to its state and lists its animations never runs. That code goes untested. The built scene should support this whole flow so that a test can drive it with clicks, as a user would.

Right now the scene builder gives the play panel only its state list. It makes a state prefab with a title, a description and a title bar, then calls SceneReferences.Fill and hands the panel to the manager. The character prefab gets a walker, an MECharacter and a button canvas. It has no collider, keeps the default tag and layer, and so nothing can select it with a click. On the panel side, the fields a selected state needs are never set: actionColourSchemes, actionPrefab, selectedPanelRectTransform, the two action groups, characterItemRoot and choiceItemPrefab. Any code that reaches for them will probably hit nulls.

For the character, I'll tag it "PlanetItem", put it on GroundLayer and give it a BoxCollider of 1 by 2 by 1. The tag and layer are probably what the planet's click raycast and selection check look for, but I still need to confirm that in the selection code. The test aims at the character's position plus its up vector, which falls inside a collider two units tall. So the tall box is there on purpose, not just for looks.

For the panel, I'll build each piece the same way the file already does. MakeUI and Add create the objects, and TrySet assigns fields by name. The reason is that the OldPlanet and MiniGameKit types are found at run time. The colour schemes need the nested ActionColourScheme type, which I get from the panel's type. I fill an array of three through Array.CreateInstance and chained Set calls, each with an HSV-spaced background, white lines and black text. The panel seems to cycle through all but the last entry, so the array must hold more than one. The two PlayActionGroups, onStateStartActionGroup and checkStateTransitionActionGroup, each get playPanel, an eventType, an actionParent layout, a background, a title and an AddButton. Their eventType values come from static fields on MiniGameKit.Script, read by reflection with GetField. That is better than hardcoding values that could drift from the kit.

Buttons need persistent listeners, not runtime ones. The test drives clicks by hierarchy path, so each button must already call the right method by name: ActionClicked on the action row, AddNewAction on each group's AddButton, and AddAnimationClicked on the panel's SetAnimationButton. The action prefab and choice prefab sit under the held root and start inactive, like the existing prefabs. The left and right dropdowns on the action are also inactive. They exist only so the display finds them, and they shouldn't show for a plain Play Animation row. The choice needs an Image, a Button and a TextMeshProUGUI label, because the panel probably sets the label text per animation.

I'll place all of this before SceneReferences.Fill. That call probably fills the remaining panel references, such as addActionParent and choiceLayoutParent, which the test reads. I still need to check that Fill picks those up, and doesn't overwrite the fields I've just set.

The test should pin down the whole chain. A mouse down and up at the character's screen point moves the manager to SelectedItem. Clicking the state button and then the start group's AddButton fills addActionParent with PlayActionDisplays, and one of them has commandType CommandPlayAnimation. Clicking that row adds an action titled "Play Animation" under the start group, and it adds an atom named after the command to the character's first state. Finally, the set-animation button fills the choice layout with labels matching PlanetMaker.characterAnimations, in order.